In the patient field settings, ticking a mandatory group or the QR code option on a field that is inactive should switch the field on. Today the field does not reliably end up active and marked as changed, so the switch may not be shown or saved.

The handlers for IsInMandatoryGroup1, 2, 3 and IsInQrCode assign IsActive = true when the flag becomes set. IsActive is not a plain bool, though: the mandatory-group flags are written through .Value, and the field can still be built with IsActive = false. That suggests an implicit conversion from bool. If so, the assignment swaps in a new value object instead of updating the existing one. Whatever watches the original object, probably the change tracking behind IsChanged and any view binding, never sees the change. I'll set IsActive.Value = true in all four places so the existing instance changes and its notifications fire. Replacing the object and then rewiring the tracking would be more fragile.

Clearing a group still leaves IsActive as it is, so ticking and then unticking a group keeps the field active. A test should build an inactive field the way the settings view model does, set IsInMandatoryGroup1.Value to true and then back to false, and check that the field is active and IsChanged is true.